Each UI test suite for the Radar programs carries its own copy of the same small helpers. There is one for typing into a field the way a user does, one for clicking OK while collecting the dialogs it raises, one for reading the records behind the editor, one for selecting a grid row, and one for reaching the command list. The copies live in per-suite helper classes and drift apart over time. The cost-center tests should use a single shared set of these helpers, like the cargo, salary-band and table suites. Test behaviour must not change.

The cost-center edit tests call several helpers. `Auxiliar.Digita` types into a field. `Auxiliar.ClicaOk` presses OK and returns the dialog messages. `Auxiliar.Centros` returns the `CentroCusto` records behind the editor. `Auxiliar.SelecionaNo` picks a tree node by classification. The exclusion test gets the delete command through `Apoio.Campo<RadarCommandList>(janela, "radarCommandList").ExcluirCommand`. Other suites have the same kind of helpers. The cargo tests have a private `Digita`, a private `ClicaOk` and a `Cargos` that casts the editor's `DataSource`. The salary-band tests go through `Faixas`, and the table tests go through `Tela`. All of these do the same thing in slightly different words.

The problem is duplication. "Focus the box, set the text, move to the next control, pump messages" and "focus OK, click it inside `ComDialogos`" get rewritten in every suite. If one copy differs subtly, for example by skipping the focus step, a validation that runs on leave or on OK may behave differently from one suite to another. Moving the shared ones into `Apoio` means there is one definition to fix. The other suites are being moved to `Apoio.Digita`, `Apoio.ClicaOk`, `Apoio.Registros<T>`, `Apoio.Seleciona`, `Apoio.Comandos` and `Apoio.Responde`. The cost-center tests should follow so the `Auxiliar` duplicates can be retired.

In this file I swap every `Auxiliar.Digita` and `Auxiliar.ClicaOk` for the `Apoio` versions. `Auxiliar.Centros(janela)` becomes `Apoio.Registros<CentroCusto>(janela)`. I make it generic over the record type rather than keeping one helper per program, because the only difference between `Cargos`, `Centros` and the salary-band list is the element type. The command-list lookup becomes `Apoio.Comandos(janela).ExcluirCommand`, which removes one more repeated magic control name.

I keep `Auxiliar.SelecionaNo`. It navigates a tree by classification, which the generic grid `Apoio.Seleciona` does not cover. It is specific to this program, so it stays local. The `Auxiliar` class should probably shrink to just that helper and whatever else is tree-specific. I still need to check that nothing else in the cost-center suite uses `Auxiliar.Digita`, `ClicaOk` or `Centros` before deleting them. I also need to check that `CentroCusto` is already imported in this file, since it is named in the generic call.

Behaviour must match exactly. The assertions compare the OK message lists against literal texts, such as "Campo \"Nome\" deve ser informado." and the mask-pattern message. They also count records: five after the failed insert. So `Apoio.ClicaOk` must return the same message sequence, in order, that the old helper did. It must also give focus to OK first so that any pending field validation fires. `Apoio.Digita` must still move focus to the next control and process messages. Otherwise the classification-driven state would not update before the next step, for example the "01.03" case followed by choosing analytic. `Registros<CentroCusto>` must read the same data source the old `Centros` read, or the "Loja" and "01.02" containment checks would drift.

No new test logic is needed. The existing insert, validation and exclusion cases already pin the behaviour. That includes the persisted check through `CentroCustoBiz` after reopening company "0001". If they pass unchanged against the shared helpers, the refactor is sound. Any failure points to a real difference between the shared helper and the old local copy, and I would fix that in `Apoio` rather than here.